A client connection has no way to drop its sign-in, so a client that has to sign on again still carries its old user, impersonation and label. That state should be cleared so the next request has to authenticate from scratch. The error file also only accepts exceptions, but it should also take a plain text message under a location. Separately, two namespace imports are no longer needed, and `User` should resolve without ambiguity.

At the moment ClientConnection keeps its sign-in state in m_AuthState, m_Impersonating, m_User, m_RealUser and m_Label, and nothing puts them back to their starting values. I am adding a public Reset that sets m_AuthState to AuthState.none, clears the impersonation flag and nulls the user, real user and label. I am not disposing and recreating the connection, because the socket and buffers should stay open. Only the identity needs to go. A test should sign on, call Reset, and check that the connection is back in the none state with no user.

K2ErrorFile.Add currently takes only an Exception. Callers that have a message but no exception should be able to log too. So I am adding an overload that appends the time in "s" format, the location and the message to m_File under the same m_Sync lock. I am dropping the SourceCode.KO.Queue and HostServerInterfaces usings and aliasing User to SourceCode.KO.User. That way the name binds to one type. Other files probably use the new overload, and they still need a look.